The 2.08 variant of the 112 declaration control no longer fits the employer section model. The C7, D, E1, E2 and E3 employer blocks are now meant to be the common 112 types rather than 2.08-specific copies, and in that model the D3 value is text. The control still builds the old version-specific objects and assigns D3 as a raw number, so it does not line up. D3 must be written as a culture-independent number so the generated declaration stays valid on machines with a comma decimal separator. An unused import should also go.

Today the `ReadSectionC7`, `ReadSectionD`, `ReadSectionE1`, `ReadSectionE2` and `ReadSectionE3` methods fill `b.angajator` on a `declaratieUnica_2_08`. Each creates an object from the `WinSal.Classes.Core.d_112.v2_08` namespace, such as `AngajatorC7Type` or `AngajatorDType`, and fills it from text boxes through `GetNumericText`. Most fields are copied across as text. D3 is the exception: when the box's numeric text is empty it takes `0`, and otherwise it takes `double.Parse` of that text and assigns the double directly.

The need comes from the employer section types moving to the shared `WinSal.Classes.Core.d_112` namespace. The `angajatorC7`, `angajatorD`, `angajatorE1`, `angajatorE2` and `angajatorE3` properties on the 2.08 declaration probably now expect those shared types. I should still check the 2.08 declaration class to confirm that. In the shared `AngajatorDType`, D3 is evidently a string, so assigning a double no longer fits.

I could keep private 2.08 copies of these classes so this file stays as it is. That would bring back the duplication the shared types are meant to remove, and the version-specific definitions would drift apart over time. I will point the object initializers at the shared namespace and leave the field mappings unchanged.

For D3, calling `ToString()` on the double would be simplest, but it follows the current culture. On a Romanian locale that writes a comma decimal separator into the XML. `System.Xml.XmlConvert.ToString(double)` always writes the XML Schema invariant form, so I will wrap the existing parse in that call. I will keep the parse itself as it is: empty text still maps to 0, which becomes "0". `double.Parse` still uses the current culture for input, which is probably correct, since the user types in the local format and the output is now normalised. Input that `GetNumericText` lets through but `double.Parse` rejects would still throw, as it does now. I am not changing that here.

The `Edu.Utils` import seems unused in this file, so I will drop it. The surrounding controls for other versions are getting the same kind of cleanup: stale usings removed, and references moved from `WinSal.Forms.Taxe` to `WinSal.Forms`. The object initializers in this file use the same field names as before (`C7_baza`, `C7_ct`, `D1`–`D4`, `E1_baza`, `E1_ct`, `E2_11`, `E3_11` and others). I need to confirm that every one of them exists on the shared types, especially the E2 and E3 members that I am not editing directly. Any other code that reads `angajatorD.D3` as a number from a 2.08 declaration also needs a look.

Tests should cover these cases:
- An empty D3 box yields the string "0".
- A decimal value entered under a comma-separator culture yields a period-separated string.
- An integer value yields no trailing decimals.
- The objects assigned to `b.angajator` are the shared types, with the other numeric fields copied as before.
- The serialized 2.08 declaration still validates against its schema.